The prefab field validation map has no entries for the structure and resource icon prefab fields on MapIconsInstaller. A prefab missing its icon component therefore goes unnoticed until runtime. Both fields should be checked for their required icon component, as other prefab fields already are.

This dictionary maps "Type.field" keys to arrays of component types that the referenced prefab must carry. BuildingMenuView's windows and PoiGeneratorConfig.PoiMapIconPrefab already have entries. MapIconsInstaller's _structureIconPrefab and _resourceIconPrefab have none, so nothing checks them. If someone assigns the wrong prefab there, the installer probably fails only when it tries to get a StructureIcon or ResourceIcon at runtime. The clean fix is two new entries in the same map: _structureIconPrefab requires UI.MapIcons.StructureIcon, and _resourceIconPrefab requires UI.MapIcons.ResourceIcon. Adding dedicated checks inside the installer would split validation across two places.

I am not adding SortingGroup, which the POI icon entry requires. I don't know that these prefabs need it. I still need to confirm that the key format, which uses the private field names with the leading underscore, matches how the validator builds its lookup keys for serialized private fields. A test should show that a prefab lacking the icon component is reported for each field.